Replica BOM tables come out with the wrong numbering. When the recorded BOM says "flat", the rebuilt table uses detailed numbering, and the other way round. Replicas should keep the numbering scheme recorded on the source BOM so that item numbers match the original drawing.

ShapeOf builds a BomTableShape from the recorded DdmBom. It takes the BOM type, then a numbering type, then the detailed-cut-list flag and the column wants. The numbering argument checks whether BomNumberingKinds.Canonical(bom.Numbering) equals "flat". The ternary branches are swapped: a match yields swNumberingType_Detailed and anything else yields swNumberingType_Flat. Every replica therefore gets the opposite of what was recorded. I'll swap the two branches so "flat" maps to Flat and everything else maps to Detailed. The non-flat case probably covers "detailed" along with any unrecognised or missing value, so Detailed becomes the fallback. That seems a reasonable default, but I should check what Canonical returns for null input.

The other arguments stay the same. A test should build a shape from a BOM recorded as "flat" and expect Flat, and one recorded as "detailed" and expect Detailed. It would be worth adding a spelling that Canonical normalises, to show that normalisation happens before the comparison.